The calendar panel reads its skin from the sidebar's skin manager, but the lookups of the calendar and title skin elements pass a bare 0 as the state. The cast on the font size also appears to be unnecessary. Both calls should state plainly which skin state they want, the normal one, so the code reads clearly and matches the skin interface as it is meant to be used.

In the skin-loading block, I get the skin manager from m_sidebar and call skinMgr.Get twice, once for "SimpleCalendar.calendar" and once for "SimpleCalendar.calendarTitle", passing the literal 0 as the state argument both times. The interface probably declares that parameter as the DesktopSidebar.ESkinState enum. C# converts a literal 0 to any enum implicitly, so this compiles, but it hides the intent and would quietly mean something else if the enum's values were ever reordered. Passing DesktopSidebar.ESkinState.normal names the state I actually want. I'm assuming normal is the value behind 0, and I still need to confirm that in the interop definition.

In the same spot, the Font constructor gets (float)calendarElement.GetFontSize(). That explicit cast looks redundant, which suggests GetFontSize already returns a float. I'll check its signature before I drop the cast. If it returns a double, removing the cast would break the build. Nothing else changes here. The colour conversions through Color.FromArgb and the surrounding try block stay exactly as they are. A useful check is that both elements still resolve and the calendar colours and font come out the same as before, under at least one skin.